Several options on the settings screen don't survive a restart. Changing the IntelliSense theme, background colour or font size, turning off tool IntelliSense priority, turning off restoring the last tabs on startup, or turning on the tab save indicator all work for the current session. On the next launch, each one is back at its default. Users have to set them again every time, which makes those options close to useless. Every user-facing setting should save and load like the others already do. A bad value in the file should still fall back to the default and not break loading.

The settings store writes one key=value line per property in Save. Load reads those lines back through a switch on the key. Booleans and integers go through TryParse, so a value that won't parse leaves the property at its default and the load doesn't fail. A comment in Save admits that PrioritizeToolIntelliSense, IntelliSenseTheme, IntelliSenseFontSize and ShowTabSaveIndicator have no line and come back at their defaults. IntelliSenseBackgroundHex and RestoreLastTabsOnStartup have neither a case in Load nor a line in Save, so they are lost too. The cause is simply missing entries on both sides, not a parsing fault.

I could swap the hand-written list for reflection over every public property. That would stop this from happening again. But the explicit switch is what gives each type its own tolerant parsing, and at least one property, ServerColorRulesText, is stored with its newlines turned into semicolons. So it can't go through a generic path anyway. I'll stay with the existing style and add the six entries. Each Load case goes next to its related keys: the IntelliSense ones after EnableIntelliSense, the tab ones after EnableSafeUpdatesPrompt. Save writes them in the same order and the stale comment goes.

For types, the tool IntelliSense priority boolean and the two new tab booleans use bool.TryParse, font size uses int.TryParse, and theme and background hex are taken verbatim as strings. Font size gets no range check here, unlike what IndentationSize seems to have, since a value of 0 leaves it at its default. Whether the font size property or its consumers guard against odd numbers still needs a look. Theme names with spaces such as "Light Clean" should be fine if Load splits on the first '='. I should confirm how the line is split, because a value containing '=' would matter for that.

Old settings files won't have the new keys, so those properties keep their defaults, which is the behaviour users see today. Files written by the new code and read by an older build just carry unknown keys. That depends on the switch ignoring unmatched keys, which is probably true but worth checking.

A test should save a settings object with every property set away from its default and load it back. It should then compare every property by reflection, treating ServerColorRulesText separately because of its newline conversion. That way any future property left out of the store fails loudly. A second test should feed bad input such as IntelliSenseFontSize=big and RestoreLastTabsOnStartup=maybe, plus an empty key and a line without '='. It should assert the defaults survive, which means a font size of 12 and tab restore left on.